When a policy's product type is not listed in the product category's ProductTypes, the policies screen crashes with a KeyNotFoundException. This happens both when counting policies per type and when building each policy's row. Such policies should not crash the screen. They should be left out of the per-type counts, and their row should show the raw product type.

Two places index dictionaries directly by policy.ProductType. The counting loop skips only null or empty types, then increments expandableProductTypeDictionary[policy.ProductType], which throws for any type the category does not list. The row builder uses _productCategory.ProductTypes?[policy.ProductType], whose null-conditional only covers a missing map and not a missing key. A type missing from a non-null map throws. The existing comments state both behaviours outright, so they need rewriting along with the code.

In the loop, I add a ContainsKey check to the existing guard so unknown types are skipped rather than counted under a new key. That matches the dictionary being built from the category's types. For the display name, I use TryGetValue when the map is non-null and keep the ?? fallback to policy.ProductType, so both a missing map and a missing key fall back to the raw type. A null ProductType would still throw inside TryGetValue. Whether that can happen in the row path needs a look. Tests should cover a policy whose type is absent from the map: it is not counted, and its row shows the raw type.